Two things go wrong in column description. Time columns end up described as timestamps, because the date/timestamp block overrides the time case. Nullable columns whose null indicator has no backing bytes can fail when the indicator is read. Time columns should stay times, and a missing indicator should be handled gracefully.

At the end of the date/time refinement, a length of 10 (or 4 on Postgres) becomes a date, and everything else falls into a plain else branch that turns it into a timestamp. That else also catches columns whose sqltype was just set to a time code (388 or 390), so the earlier "time" case is silently undone. I'd rather narrow the else to skip 388 and 390 than move or duplicate the time handling. The final block is meant to decide between date and timestamp, and the time case is already decided by then. I also need to reword the comment, which currently says the timestamp branch overrides the time case.

The other fix is in the indicator read. For odd SQLTYPEs it calls sqlind.Get2Comp5() without checking that sqlind.Bytes exists. I'll also require sqlind.Bytes != null, so a missing indicator falls through to isn being zero, as it does for even types. Tests should check that a time column of length 8 keeps a time type, and that a nullable column with no indicator bytes reads as not null instead of failing.